The tray-drawing command and its property setters are hard to read because of leftover noise. Conditions, the layer-name and value error message calls, and the lid-count calculation carry redundant parentheses. The lid-count arithmetic rounds twice and converts values that are already numbers, which makes a reviewer wonder whether something subtle is happening. I want this code simplified so its intent is obvious, with no change in behaviour. Offsets, closing lines, lid counts and cross-line spacing must come out exactly as now, and the same messages must appear for invalid layer names, width or segmentation distance.

Most of the noise is purely syntactic. The offset checks read `if (((dbObjCol) != null) && ...)`. The centred-case tests read `if (("C" == pOffsetType))`, and the closing-line branch reads `if ((cvOffsetMinus == null))`. Every `MsgBox` call in the `pLayer_PLine2`, `pLayer_SegLine`, `pWidth` and `pSegDist` setters wraps its string argument in an extra pair of parentheses. None of these change evaluation order or meaning in C#, so dropping them is risk-free. The three `GetOffsetCurves` checks guard a cast of `dbObjCol[0]` and must keep both the null test and the `Count == 1` test, and they do. The message texts, German and English, stay character for character the same.

The one spot that needs real thought is the lid-count arithmetic. Today `nSegs` is `Convert.ToInt32(Math.Round(Math.Round(dThisSegLen / pSegDist, 0)))`. `Math.Round(x, 0)` and `Math.Round(x)` use the same default midpoint rule, and rounding an already-integral double again returns it unchanged. So collapsing the pair into a single `Math.Round(dThisSegLen / pSegDist)` gives the same value. That includes the .5 cases, which resolve identically either way. The comment's example of 4.6 giving 5 lids still holds.

The step is currently `Convert.ToDouble(dThisSegLen) / Convert.ToDouble(nSegs)`. Since the length is divided by `pSegDist` and rounded, `dThisSegLen` is probably already a double. If so, `dThisSegLen / nSegs` promotes the int `nSegs` to double and produces the same quotient. I should still confirm its declaration before relying on that. If it were an integer type, the plain division would become integer division, and with `nSegs == 0` it would throw instead of yielding infinity.

The zero-lid edge case matters. The comment says a segment shorter than half of SegDist rounds to 0. The step then becomes infinity, and the while loop draws nothing for it. That only holds under floating-point division. With a double numerator, `x / 0` still gives positive infinity, so `dI` starts at infinity and the loop condition fails as before. I want to keep that behaviour rather than add an explicit `nSegs == 0` guard. A guard would be a behavioural choice beyond a cleanup, and the existing comment already documents the infinity path. Dropping `Convert.ToInt32` is not an option either. It is the cast from the rounded double to the int count, so it stays.

I am not restructuring anything else. The branch between the centred "C" case and the one-sided case, the disposal of the temporary mid-axis curve and the transaction handling all stay as they are. Touching them here would mix a readability pass with logic changes and make review harder. No other file needs to change, because no signatures or names move.

For verification, a test should draw trays on polylines whose segment lengths divided by SegDist land on a fraction below .5, above .5, exactly .5, and below 0.5 overall. Then it should compare the number and positions of cross lines against the current results. The exact-.5 case pins down that the midpoint rounding did not shift. The sub-half case pins down that no cross line appears and nothing throws. The "C" and non-"C" offset types should both be exercised, so the two edge offsets and the closing lines are checked. Setting an invalid layer name, a zero width and a zero segmentation distance should still show the same messages and leave the previous values in place.